The voice minigame base class refers to the playtime consumer by an unclear, meaningless type name. It should use the readable name that the rest of the codebase now uses for that interface, so the field and the injected dependency are understandable and the code keeps compiling after the rename.

VoiceMinigame holds a protected field, playtimeConsumer, typed as aQDMHRf. Its Zenject-injected Initialize method takes a parameter of that same type. The name says nothing about the type's role. Elsewhere the interface is being renamed to PlaytimeConsumer, and LessonAdSystem now declares that it implements PlaytimeConsumer. So any reference to the old name here would break once the rename lands. This is a pure rename. I change the field type and the Initialize parameter type and touch nothing else. The playtimeConsumerHandle field and the rest of the method stay as they are.

Zenject resolves injection by type. The container binding for this interface, probably wherever LessonAdSystem is bound, has to use the new name too. Otherwise the build fails at compile time instead of the injection failing at runtime. Subclasses of VoiceMinigame that use playtimeConsumer also need a look. A useful test is that a concrete minigame still gets a non-null playtimeConsumer after injection.